When a profile is dropped onto the flowsheet from the palette, the client never shows it in the flowsheet's profiles. The server sends it, but the client-side collection stays empty. Dropped profiles should appear in the flowsheet's profiles with their object key set and their name, so the client can work with them.

The server-side profile serializer currently sends each profile as an anonymous object with BrowseObjectType and ObjectId, alongside Revision, Name and SequenceId. The client's flowsheet Profiles collection probably matches incoming items on ItemType and ObjectKey, the names other browse objects seem to use. So a profile created by the palette drop arrives without a recognisable type or key, and it is either skipped or left with ObjectId at zero. I plan to rename those two fields in the serializer to ItemType and ObjectKey rather than teach the client a profile-only mapping, so that profiles use the same message shape as everything else. I still need to check whether anything else reads the old field names.

The test should reproduce the real drop path. It sets up the simulation and main flowsheet monitors, then calls CreateReferenceObject with "ProfileReference", the palette's graphics values and IsReference true. It then waits for a profile with a positive ObjectId and checks that its name is "Profile1", which pins down both the key and the name coming through.